The clan button in the multiplayer menu is not a real clan page yet. It either opens the clan setup screen or, back on the setup screen, returns to the start screen. Looking at a clan shows only its tag, name and public link as a plain message. Players cannot see who is in a clan. Owners cannot invite anyone, and members cannot leave. A player who was invited has no way to accept or decline.

Wanted outcome:
- A member who opens clans sees their clan's page, with its links and its members.
- The owner can also invite players by name and reach the clan setup.
- A member can leave the clan.
- A player without a clan is first offered any pending invitation, and otherwise goes to clan creation.

Today OnShowClanScreen just toggles between clanSetupScreen and startScreen. It never looks at whether the player is already in a clan. ShowClanMainScreen borrows the generic infoScreen under UIState.clanMainScreen. If it has a ClanInfo it prints text built by GetClanInfoText: tag, name and public_www. Otherwise it calls GetClanInfo and rewrites the info screen in the callback, but only if uiState is still clanMainScreen. A flat text screen cannot hold member lists, an invite field or a leave button, so the clan page has to become its own screen.

I'll add a clanMainScreen field of a dedicated screen component. It goes into the array that the all-screens method returns, so it gets hidden with the others. GetScreen gets an explicit case for UIState.clanMainScreen ahead of the default branch, which still routes info states to infoScreen. ShowClanMainScreen then just hands the clan id, the optional info and the back state to the screen through SetClan, and switches state. The screen does its own fetching when it is enabled and cancels its request when it is disabled. That replaces the "is uiState still clanMainScreen" check the session does now. GetClanInfoText goes away because the screen formats its own text, showing both public and private links. The screen also exposes a static GetResultText, which I can reuse for reply errors.

OnShowClanScreen becomes the routing point. If CloudSave_UserSession.logged_clan_id is non-zero, I show that clan's main screen with startScreen as the back state. Otherwise I show a processing box and call GetClanInvites.
- No invites: go to clanSetupScreen.
- At least one invite: ask a yes/no question about the first one, naming its tag and name.

I'm deliberately offering one invitation at a time rather than building a list screen. After the player answers, InviteToClanReply sends the reply. On OK it simply calls OnShowClanScreen again. If the player accepted, the WWW layer has already set logged_clan_id, so they land on their clan's page. If they declined, the next invite is presumably offered, or setup once none remain. That recursion keeps the flow small. A failed result shows the result text; a transport error shows the generic error message.

Edge cases:
- On the request error path I must hide the info box before showing the message, or it stays stuck.
- invites.Length is checked before indexing, and the WWW helper builds an empty array when the field is missing.
- Declining should remove that invite on the backend; otherwise the loop would re-offer the same clan forever. That is backend behaviour I need to confirm.
- Going back from clanSetupScreen no longer passes through OnShowClanScreen's toggle. The setup screen's own Back probably needs a look so it still returns sensibly.

Elsewhere, the scene builder has to create the ClanMainScreen object and wire up its texts, input, owner-only items and leave button, then assign it to the session. MultiplayerWWW needs GetClanMembers, SendInviteToClan, GetClanInvites, InviteToClanReply and LeaveClan. The reply and leave calls keep logged_clan_id and the clan tag in step with the result, so the routing above reads current state. The translation keys for invitation, invite-sent and leave-question text need adding too.

A test should pin down the routing:
- A clanless player with no invites reaches clan setup.
- An invited player who accepts ends up on the main screen of that clan, with its members listed.
- The owner sees the invite and setup controls and a plain member does not.
- Leaving clears the clan id, so the next open goes back to invites or setup.